The audit log cap of 2000 entries is written as a bare literal, twice, inside MainWindow's audit method. It should come from one shared, named limit so the trimming rule lives in one place and cannot drift from other code that relies on the same cap.

Today MainWindow appends an AuditRecord and then, if AuditLog.Count is greater than 2000, calls RemoveRange(0, Count - 2000). That keeps only the newest 2000 entries, so at 2003 entries the oldest 3 are dropped. The number appears twice in a single line. Nothing ties it to any other place that might care about the audit limit, so a change in one spot could quietly miss the other. The same cleanup is happening elsewhere: magic numbers such as the discovery port, the client data version and the per-chat order cap are moving to named constants.

I'll point both occurrences at ChangeAuthorizer.AuditLogLimit. A local constant in MainWindow would leave a second copy if ChangeAuthorizer, or something else, also trims or checks the log. I still need to confirm the constant exists there with the value 2000. The strict greater-than comparison and the trimming from the front stay as they are. A test should pin down that 2000 entries are kept untouched and that one entry over the limit removes exactly the oldest one.